Two bugs in the player record class. First, the "app has been updated" check compares version strings as text. A build like 1.10.0 sorts lower than 1.9.0, so an upgrade can go unnoticed. Version numbers should be compared numerically, component by component. Second, reading a stored float breaks on devices whose locale uses a comma as the decimal separator, for example German. A saved 1.5 should read back as 1.5 whatever the device culture.

Today the version getter calls string.Compare on _data.appVersion and TallenorCurrentBundleVersion.version. When that result is negative, it stores the current version and returns true, so the flag fires once per upgrade. Because the comparison is lexical and culture-aware, "1.10" compares character by character against "1.9" and sorts lower. Multi-digit components then break the upgrade signal. GetFloat takes the JSON text of a value and passes it to float.Parse with no culture, so on de-DE "1.5" is not read as one and a half.

For versions I'll split both strings on '.' and walk the longer of the two part lists, treating any missing part as "0", so "1.2" and "1.2.0" compare equal. When both parts parse as ints I compare them as numbers. Otherwise I fall back to an ordinal string compare, so a suffix like "3-beta" still gives a stable order and doesn't throw. A null stored version becomes an empty string, which yields a single empty part, so "" against a real version falls to the ordinal branch and sorts lower. That matches the old behaviour for a first run. I'm not pulling in System.Version because it throws on non-numeric parts and treats missing components differently.

For floats, JSON always uses '.', so parsing with CultureInfo.InvariantCulture is the right fix, and it needs the System.Globalization using. GetInt and the other getters probably deserve the same audit. A test should switch CurrentCulture to de-DE, check that GetFloat still returns 1.5, and restore the culture in a finally block. Version ordering cases like 1.9 vs 1.10 are worth pinning down too.